The game state in `Globe.Game_Sate` is read and written in three different ways. Some scripts use bare numbers like 1, 4, -1 and 3. The novice guide casts values from one enum. The ship controller uses combat-state names from another. Nobody can tell at a glance which state a check means, or whether two scripts agree. A wrong value can quietly skip a tutorial step or stop asteroid spawning. I want every script, the novice guide included, to refer to each game state by one shared, readable name.

Right now `NoviceGuide` checks `Globe.Game_Sate` against `(int)Enum_Game_Sate.Game_Novice_Guide`, `Game_Update_Plane`, `Game_Scene` and `Game_Pause`. It pairs these with `Game_Novice_Guide_Plan` or `Game_Is_New_Player` to pick a tutorial branch. The scripts that actually set the state use something else. `NGUIEvent` and `Game` write and test literals: 1 when play starts, -1 for pause, 2 while waiting on a revive, 0 at game over, 3 when going back to the start scene, 4 for the upgrade screen, and 7 in `Game.Awake` before SDK init. `PlaneControl` uses `GCombatSate.FIGHT` and `GCombatSate.GUIDE`. So the guide only works if those enum members happen to equal the literals other scripts assign. Nothing in the code ties them together.

I'm moving everything onto one set of named constants, `GameEnum.GAME_STATE_*`. That covers `START`, `UPGRADE`, `PLAY_START`, `PLAY_PAUSE`, `PLAY_RECOVER`, `PLAY_OVER` and `INTRODUCTION`, and every comparison and assignment goes through them. I'm not keeping `Enum_Game_Sate` as the shared vocabulary. Its members are named after guide phases ("Novice_Guide", "Scene") rather than game states, and they need a cast at every use. `GCombatSate` only covers combat. I could also replace the literals with comments, but that is what produced this mess. Plain constants compare directly against the existing int field, so I don't need to change the type of `Game_Sate`.

Mapping the guide's checks needs care, because the meanings have to match what the setters actually write. `Game_Update_Plane` corresponds to the upgrade screen, which `InputUpgradeBtn` sets, so it becomes `GAME_STATE_UPGRADE`. `Game_Scene` is the in-flight state that `StartGame` and `GameStart` set, so it becomes `GAME_STATE_PLAY_START`. `Game_Pause` matches `GamePause`, so it becomes `GAME_STATE_PLAY_PAUSE`. `Game_Novice_Guide` is the hardest. The guide plans 0 to 2 run on the start scene. `InputGBHomeBtn` sets the state to 3 before calling `NoviceGuide.InputGoBackBtn`, and `PlaneControl`'s `GUIDE` case also stands for that state. So I map it to `GAME_STATE_START`. I still need to check what value `Enum_Game_Sate.Game_Novice_Guide` had. If it wasn't 3, these branches behave differently afterwards, and I want that difference to be deliberate.

The change reaches beyond this class. `NGUIEvent`, `Game`, `CreateAsteroid` and `PlaneControl` all need the same treatment. `CreateAsteroid.InvokeCreateAsteroid` must keep returning unless the state is `PLAY_START`. `PlaneControl.Update` must keep running in both the play state and the start (guide) state. `Game.pauseTime` and `Scoring` must still key on play. Other scripts probably touch the field too, so I'll search for every read and write of `Game_Sate`, including numeric literals and both old enums. After that I can decide whether `Enum_Game_Sate` and `GCombatSate` have any users left.

A few edge cases matter. The first-launch path depends on plan 0 and the start state being true together when `Start` runs. The flight tutorial in `InputNoviceHintBtn` accepts both play and pause, so a hint tap during pause still advances `m_Step`. The plan 2 hint tap clears `Game_Is_New_Player`, and `CreateAsteroid.Start` reads that flag. If the start-state mapping is wrong, asteroids might never spawn for a new player.

Tests should cover these points:
- A fresh launch with plan 0 shows the first hint.
- Plan 1 points the arrow at the upgrade button.
- Entering the upgrade screen as a new player starts the armor tutorial.
- Entering the play scene as a new player starts the direction-mode tutorial.
- The flight-guide branch still responds while paused.
- Each setter (`GameStart`, `GamePause`, `GameWaitRecover`, `GameOver`, `InputUpgradeBtn`, `InputGBHomeBtn`) leaves the state equal to the constant the readers expect, and spawning runs only during play.